The launcher no longer compiles against the updated shared API library. Its CRM calls (company-name lookup, licence save, licence services) and similar calls elsewhere use the old signatures. The launcher should build again and keep behaving as it does today.

In this file, the customer setup flow does three things. It fetches the company name with GetRagioneSocialeClienteDaCrm and, if that lookup fails, keeps the existing name. It saves the licence code and password through the CRM and checks Esito.IsOk. It then loads the licence services with GetServiziLicenza for the current customer. The library methods now require a CancellationToken. GetServiziLicenza also takes two boolean arguments and the launcher version string. Nothing in this flow can be cancelled, and it has no token to pass. So I pass CancellationToken.None rather than adding cancellation plumbing the dialog does not need. The version comes from CUtility.GetVersioneLauncherString().

I still need to check what the two booleans in GetServiziLicenza mean. I pass true for both, which probably matches the old default behaviour, but I must confirm that. The same kind of signature update is needed in the other forms: file sending, background copy, logging parameter names, namespace moves, the login in frmMain and the release-notes download. A test should confirm three things after the update. The company name still falls back when the lookup fails. A failed licence save is still detected. The services list still loads.